When a result page or pop-up opened through the Prism pop-up service is dismissed with a result, the code that opened it gets the result straight away, while the page is still being closed. If that code then navigates again, for example from the sign-in flow's code validation page to the next step or back to the home page, the two navigations collide and the wrong page can end up on screen or be popped. Callers should get the result only once the dismissed page is fully gone, so they can navigate safely next.

ShowResultPopUpAsync puts a DismissToken wrapping a TaskCompletionSource into the navigation parameters, navigates, and awaits that task. On the dismiss path, when the page is not already going away, the token's result is set first and only then is GoBackAsync called with IsDismissingKey. The completion source is created without options, so setting the result may run the opener's continuation synchronously, inside the dismiss call and before GoBackAsync has even started. The opener resumes, often navigates on, and the pending GoBackAsync then runs against a stack that has already changed.

Making the completion source use RunContinuationsAsynchronously stops the continuation running inline, but on its own it does not order anything: the opener could still resume before the going back finishes. What I need is for the opener to wait for the close itself. Before setting the result, the dismiss path should record a task that completes when GoBackAsync returns, keyed by the dismiss token, and ShowResultPopUpAsync should await that task after it gets the result. Setting the result only after GoBackAsync would also order things, but it risks the page never handing back its result if the going back fails, and it changes what the page sees. A ConditionalWeakTable keyed by the token lets entries be collected with the token, without manual removal. I make it static so the entry is still found if the opener and the dismissing page get different instances of the service, which may happen depending on how it is registered.

Edge cases: when the page is already being dismissed (a back navigation carrying IsDismissingKey), no close is recorded, so the opener only awaits the result, as before. If GoBackAsync throws, the close task must still complete, so I set it in a finally; otherwise the opener hangs forever. The close task also uses asynchronous continuations, so the opener does not run inside the dismiss call's finally.

A test should drive a real flow: sign in with an unverified account, land on the code validation page, validate or change the phone through a nested pop-up, and check that login completes and the app reaches HomePage with the account marked as verified.